The hit-test region class used by chart markers, 3D segments and gauge needles has the unclear name `znlZ`. That hides the fact that it is an ellipse picked by center and radii. Give it a descriptive name so hit-testing code is readable, keeping behavior identical.

The class `znlZ` holds a center (xT3Q, xU3Q) and two radii (xtrbQ, xurbQ). Its doc comment calls it the ellipse a chart piece is picked by. In this file, two methods use it. One builds an instance around the anchor midpoint, with radii of half the box width and height, and calls `contains(X, Y)`. The other builds the same kind of region and calls `checkInRect(rect)`. Local names like `rect` and nearby comments speak of a box, yet the type is an ellipse. That mismatch is exactly why a clear type name helps. I'm renaming the class to `EllipseRegion`. I'm not touching the arguments or the contains/checkInRect logic, so hit areas stay the same.

Every reference has to move together: field types on `ChartPointMarker`, `GaugeNeedle` and `zzkZ`, the rectangle-based constructor, and constructions in the other 3D shapes. Otherwise the build breaks. Tests should confirm that contains and checkInRect results are unchanged for the same inputs.